When the lab assignment dialog is opened without a production tag, choosing to add cylinders from other PAR production orders crashes with a null reference. Nothing should happen in that case, as already holds for the other production-tag actions, so the dialog stays usable.

AddOtherPARCylinders builds a SelectAlternateProductionCylindersDlg and passes currentProductionTag.ProductionOrderNumber straight into its constructor. If the dialog was opened with no tag, currentProductionTag is null, so that property access throws before the picker ever appears. The existing comment already says the other production-tag paths guard against this case and this one does not. I'm relying on that comment here. Those other paths still need a look to confirm they really return quietly.

The fix is an early return at the top of the method when currentProductionTag is null. That matches the comment's description of the other paths and is lighter than wrapping the whole using block in a condition. I also considered showing a message or disabling the triggering control. Either would change behaviour beyond this method, so I'm keeping it consistent with the rest for now. A test should open the dialog with no tag, invoke this action, and check that there is no exception and the cylinder list is unchanged. It should also check that with a tag present, the alternate-cylinder picker still opens for that order number.